Building invoice lines fails when a row's unit conversion factor is zero. Instead of producing a price, the line computation stops with a divide-by-zero error, so the whole invoice cannot be built. A zero factor should give a converted unit price (price1) of zero, like any other non-negative factor multiplying the price. Positive and negative factors should keep behaving exactly as they do now.

For each row, xUnitPrice1 is derived from xUnitPrice and a conversion factor read from the row. The comment describes the rule: with a positive factor the price is multiplied (5 with factor 12 gives 60), and with a negative factor the price is divided by the factor's absolute value (5 with factor -12 gives 5 / 12). The result is rounded to LCPriceDecimals. The test is a strict "greater than zero", so a factor of exactly zero takes the division branch. Math.Abs of zero is zero, and decimal division by zero throws. A zero factor is not really a divisor, so I want it on the multiply side, where it simply produces zero.

I am making the comparison inclusive rather than adding a separate zero guard or treating zero as 1. The multiply branch already gives the natural answer, and the rule stays a single expression. xFCUnitPrice1 then becomes zero divided by ExchangeRate, which is zero. The xLCAmount2 line divides by a different row field; that probably deserves its own look, but it is not part of this fix. A test should check that factor 0 yields price1 of 0 without throwing, and that 12 and -12 still give 60 and a rounded 5/12 for a price of 5.